Job 17, the language behaviour, is checked only by a service-level test. That test reads resource strings through a ResourceManager and a private Culture property, not through what the user sees. We want a first-run test instead. On a device set to Japanese, the push-consent notice must show its Japanese text, while the app's UI culture stays Korean. Each test must also start from the original device language.

Today the language job is covered by UiCultureIsKoreanAndStringsFollowTheDevice in the service tests. That test checks that CurrentUICulture is "ko" on the app thread. It then pulls "push_agree_unsubscription" straight out of a ResourceManager for whatever culture the device already reports, and reflects on AppResources.Culture. It never changes the device language, and it never looks at a screen, so it would pass even if the notice rendered the wrong text. I'm moving the check into the first-run tests. There I can drive the real flow: set CrossMultilingual.Current.DeviceCultureInfo to ja-JP, confirm the first-start popup, tap lblAgree on the TermsAgreement modal, and wait until exactly one popup is on the stack. Then the test asserts that lblPushAgree reads "購読する" and that CurrentUICulture.Name on the app thread is still "ko".

Setting the device culture is global state and would leak into later tests. So the shared test host needs to capture the device culture once, when the tests begin, and restore it in ResetDevice alongside the permission and notification resets. The service test file drops its language test, its Multilingual, Globalization and Resources usings, and job 17 from its summary. The first-run summary now lists job 17.